The app sources folder in a Xilinx Vitis project shows nothing. It only keeps resources whose resolved path equals the folder's own path, so the real source files under it are dropped. It should list every resource located inside that folder.

Right now, for each resource in the app I build fullPath by combining app.BaseDirectory with r.Name and calling Path.GetFullPath. I then keep the entry only when NativePath.ArePathsEqual(fullPath, projectDir) holds. A resource is a file somewhere under the folder, so its path almost never equals the folder path. Almost everything gets skipped, and the folder comes up empty. What I want is containment rather than equality. A resource should pass when its full path starts with projectDir followed by a backslash, compared case-insensitively.

I add the separator so that a sibling directory whose name merely starts with projectDir's name does not match. It also means the folder itself no longer matches. I use InvariantCultureIgnoreCase because Windows paths are case-insensitive.

Two things still need a look. If projectDir already ends with a separator, the doubled backslash would match nothing. If r.Name resolves with forward slashes, the check could miss too, although GetFullPath probably normalizes that on Windows.

The catch around each entry, the Resolver.ShouldInclude filter and the rest of the loop stay as they are. A test should show that nested files appear, that a sibling folder with a shared prefix does not, and that differences in case still match.